The Form Summary built-in action no longer builds against the current Extension and QAWizard APIs. It refers to enum members and a namespace that are not there any more, and some type names are now ambiguous. The action needs to compile again and keep its behaviour: report that it never uses documents, produce its summary, write failures to the wizard's messages, and return a failed result. This matters because the whole built-in actions set has to build and register, and the other built-in actions are being brought in line at the same time.

Right now the action declares `UsesDocuments = DocumentUsage.None`. It asks `FormSummarizer` for `SummaryType.Html`. In its catch block it logs through `LogError`, which uses `MessageLevel.Critical`, and then sets `ActionResultType.Error`. It also imports `Cybevex.Extension.AdminSettings`. Those members and that import do not match the APIs the rest of the service uses now. The companion actions are moving to `DocumentUsage.Never` and `ActionResultType.Fail`, and the service side is moving to `ProviderType.Action`, `ValueTypes.Enum` and the `OnDocGen*` run conditions. So the cause is probably renamed enum members and namespaces, not a logic fault in this action.

I'll keep the change small and type-level. I'll use `DocumentUsage.Never`, `ActionResultType.Fail` and `MessageLevel.Error`, and update the catch comment so it says Error, not Critical. I'll drop the AdminSettings import. For the ambiguous names, I'll add using aliases for `ActionDocument` (to the QAWizard one) and `ValueTypes` (to Extension.Action), the same way the sibling actions alias theirs, rather than fully qualifying every use.

The summary type is the point I'm least sure of. I'm switching to `SummaryType.Print`, but I still need to check that it produces the same kind of output the later filename and extension code expects, and not just something that compiles. The level change also needs a look. `CheckRunActionWhen` uses `HasSevereError()` to gate `OnDocGenSuccess` and `OnDocGenFail`, so I must confirm that an Error-level message from this action still counts as severe. A test should force an exception and check three things: the result is `Fail`, an Error-level message is recorded, and no document is added.